In the shop's equipment handlers, the local variable names are swapped. OnConsumable1Changed stores its pick in a variable called cons2Item, and OnConsumable2Changed uses cons1Item. Nothing misbehaves today, but the mismatch makes each slot look like it writes the other slot's preference. The names should match their slots so the code reads correctly.

OnConsumable1Changed looks up the item in _equipCons1Values and writes it to "equip_cons1", but it holds the item in a local named cons2Item. OnConsumable2Changed is the mirror case: it reads _equipCons2Values, writes "equip_cons2", and names the local cons1Item. The lookups and the keys already match, so the stored values are correct. Only the names are misleading, and a reader could easily "fix" the wrong thing.

I will rename the locals so each one matches its own slot, and keep the array lookups, keys, PlayerPrefs.Save and UpdateEquipmentUI calls exactly as they are. I could inline the cast and drop the locals, but renaming keeps the two handlers parallel and matches the clarity renames being done in the other files. No behaviour changes. A quick check that selecting in each dropdown still persists to its own key is enough.